The field holding an object's class type is named `_f358f_`. Every type check reads as noise, so code that filters components by kind is hard to follow and review. The field should carry a readable name everywhere it is used, and behaviour must not change.

In this file the field appears in two places. One is the drawing-frame search: on layer 0 it looks for a component whose type is `_e167_` and reads its `$DRAWINGFRAME_BORDER` attribute. The other is the bottom-band test, which checks for a Text component with a text box below the inner frame. Both compare `c._f358f_` against an `FTObject.ObjectType` value. Elsewhere the field is already being renamed to `ClassType`: the constructors assign it, and the snap and selection code reads it. If this file keeps the old name, the build breaks.

So this is a pure rename. I'm not adding an accessor and not wrapping the comparisons in helpers. That keeps the conditions exactly as they are, including the short-circuit order and the layer and bounds checks. The other renames, `group_members`, `attached_object` and `designation_pos`, probably have uses in files I still need to look through. No behaviour changes, so the build is the main check. A regression test should confirm that frame detection and the bottom-ruler decision come out the same on an existing drawing.